New health-check records saved through UpdateHealthCheckRecord get their medical number from a sequence of their own, so it can differ from or collide with document numbers issued by the MedicalArchive form. New records should take their number from the same document sequence as that form, so numbers stay consistent across both entry paths.

Today, UpdateHealthCheckRecord gives each row in the Added state a MEDICAL_NO from Utility.GetSequenceNo("HYGIENE_SICK_MEDICAL_SEQ"). Presumably the MedicalArchive form draws its document numbers from a different sequence, which is what I need to confirm. If so, the two paths hand out numbers independently, so the same number could probably show up twice, or the numbering could have gaps and no clear order. The fix is to draw from SICK_DOCUMENT_NO_SEQ, the sequence the form uses. I'll add an inline comment saying so and update the summary so it stops saying "a new number". I prefer switching sequences over reconciling numbers after the fact, because sharing one source keeps the numbers unique without extra logic.

Modified rows keep their existing MEDICAL_NO; only Added rows draw from the sequence. I still need to check whether HYGIENE_SICK_MEDICAL_SEQ has other callers and whether existing data sits above the shared sequence's current value. A test should save a new health-check row and a MedicalArchive document and assert that their numbers come from one sequence and do not collide.